The tolerance helpers for doubles are reached through opaque names such as oUF.KU1.c2cO, g2cG and h2c7. That makes callers hard to read and review. Callers should instead use clearly named helpers that say what they test: is-one, is-zero, is-close. The 1E-05 tolerances and the results must stay the same.

In the annotation drawing code, the scaled flag is true when zoom is not within 1E-05 of one, according to oUF.KU1.c2cO. When it is true, each marker's bounds are passed through Scale(zoom) before hrVA.bnXJ maps them against the graphics. Nobody can tell from the name c2cO that it means "is one". Comments elsewhere read the same helper differently, for example "not zero" next to a c2cO call on a stop color. That shows the naming is confusing people. I'm pointing every caller at the MathUtilities.MathExtensions methods IsOne, IsZero and IsClose, choosing by which of c2cO, g2cG and h2c7 each call used. I'm not rewriting the calls inline as comparisons, because that would spread tolerance logic around.

I use the fully qualified global:: form here, as the surrounding code already does. It also avoids adding a using to this namespace. The tolerance argument stays 1E-05 everywhere. Probably some files import oUF for other members too, so the old import should be removed only where nothing else depends on it. A test should check that a zoom of exactly 1, and one just inside the tolerance, leaves the marker bounds unscaled. It should also check that a zoom outside the tolerance scales them.